Loading a unit list from an empty or unreadable file wipes out the units already in memory. ReadFile returns false, but by then the list is already empty. A failed load should leave the existing list exactly as it was, so callers can carry on with good data.

Right now MilUnitList.Set assigns a fresh empty list to mTheList first and only then walks aFrom to copy each MilUnitItem. When ReadFile hits an empty file, FromXML hands back null. Set(null) has already emptied mTheList before the foreach throws, so ReadFile returns false with the list cleared. The comment in ReadFile even records this as the expected outcome. I want the failure to happen before anything is replaced. I'll build the copies in a local list and assign it to mTheList only after the loop finishes. mCurIdx is set after that, so it also keeps its old value on failure. Hits still isn't copied.

I could add a null check in ReadFile instead. But Set is where the object gets overwritten, and any exception during the copy should leave it unchanged, not just the null case. The sibling list classes (sites, fronts, regions, game attributes) use the same Set pattern, so they get the same treatment. The ReadFile comment needs rewording to say the list stays as it was. A test should load a populated list, call ReadFile on an empty file, and check that it returns false and that the items and mCurIdx are unchanged.